When a custom UI's object link is copied into a new UIObjectLinks entry, the link's own object ID and object type are dropped. Only the parent and default information carry over. The saved or returned link therefore does not say which object it belongs to. The copy should keep the object's identity along with its parent details.

Right now the code builds oUIs.uiObjectLinks as a fresh list and adds one UIObjectLinks. It fills that entry from oCustomUI.uiObjectLinks, copying PARENT_OBJECT_ID, PARENT_OBJECT_TYPE, IS_DEFAULT and possibly a few more fields. OBJECT_ID and OBJECT_TYPE are never set, so they are left at their defaults. Whatever reads or saves this link downstream probably cannot match it to its object. The fix is to copy both values from the source link in the same initializer, next to the parent fields.

The other fields are already copied one by one, so adding two more assignments fits that pattern. Reusing the source object or cloning it would change how the list gets built. If the incoming OBJECT_ID is empty, the copy is simply empty too, which matches how the parent fields behave. I still need to check whether the consumers, such as stored procedures or mappers in other files, expect these fields. A test should build a custom UI with a distinct OBJECT_ID and OBJECT_TYPE and check that both appear on the resulting link, along with the parent values.